The translation view in QueryTransPlug imports namespaces it does not need, including LearnNote.UI.Controls and several Nick.WPF.UIControls.Component sub-namespaces. This ties the plugin to libraries it no longer uses. As shared controls are gathered into LearnNote.Commom, the view should build against only what it actually uses.

Shared pieces are moving into LearnNote.Commom.Controls and LearnNote.Commom.System. These include ScreenMenuView, ScreenMenuItem, FormattedTextBlock and the corner and panel helpers. Plugins that pulled those pieces from their own folders or from other UI assemblies now point at the common ones. This translation view still imports LearnNote.UI.Controls and the State, Input, Helper and Models namespaces under Nick.WPF.UIControls.Component. Those imports are probably left over from earlier versions of the view. They keep a dependency alive that the consolidation is meant to cut. I will drop those five imports and keep LearnNote.Commom.Controls and Nick.WPF.UIControls.Component.Controls, which the view still relies on.

The risk is a type or extension method in this file that resolves only through one of the dropped namespaces. Extension methods are the easy thing to miss, especially from the Helper namespace, because nothing on the page names the namespace. The compiler will flag any such use. If it does, I qualify the type or reroute it to the common library rather than keep the import. The check is that the plugin builds cleanly and the translation view still opens and behaves as before.